The editor code names its text-input kinds with words this enum does not have (Text, Name, PatchName, RenameOperation, CategoryName and similar), and there is no kind at all for one-shot actions and buttons where nothing is typed. Those names should resolve to the validation each input really needs, so the editor builds and every field is checked like the form it enters.

Today the enum stops at the validation kinds proper: general and single-line strings, numbers, booleans, the identifier variants, categories, TypeAnnotation and IdentifierWithVersionAndTypeParameters. The editor names its fields by purpose instead. Rather than rename every call site or add a parallel enum with a mapping table, I make the editor's names aliases with explicit values. For example, Text and String are GeneralString, PatchName is IdentifierWithVersionAndTypeParameters, Alias is IdentifierWithSpaces and CategoryName is Categories, so existing switches on the validation kind keep working unchanged. Action kinds with no text entry (Activate, Lock, Apply, Destroy, Create, Pin, Button) differ, though: they must not validate as any text form, so they become real members of their own.

Ordering matters. The new distinct members go directly after IdentifierWithVersionAndTypeParameters and get the next implicit values, so no existing member's number changes. Every alias carries an explicit initializer, so none of them shifts a counter. The cost of aliases is that a value can no longer tell its names apart. ToString may print either name, GetValues lists duplicates, a switch cannot name an alias beside its target, and String or MultiLineString cannot be treated differently from Text. If they must stay untrimmed, that has to hold for GeneralString itself, and the trimming code still needs a look. Whether the value editor really keeps its value for the action kinds on Alt+middle click also needs checking where that click is handled. A test should pin down that each alias equals its target, that the action members are distinct from all existing values, and that the old members keep their numbers.